The weight-parsing routine for the serial scales breaks on short or split frames. Chunks shorter than a protocol expects make Substring throw for several protocols (SuTuoA1, DaHongHui9, ManyMe, the two-Substring(6, 5) protocols and others). A chunk that seeds an empty buffer is also appended a second time. A terminator split across two chunks is never found. PhoenixAtoB1 and its 5-character sibling keep reusing a stale buffer after a failed parse. Reading should never throw on a short chunk: it should skip the chunk or wait for more data, and the buffers should hold each byte once and stay current.

Each case in this switch parses `balanceinput`, and sometimes an accumulated `receiveBuffer`, at fixed offsets. The comments already say what the code assumes. SuTuoA1 needs at least 3 characters. DaHongHui9 needs 8. ManyMe reads 8 characters after the CR of the first CR LF. One case needs 14 characters from the CR or marker. Several cases call `Substring(6, 5)` on the buffer, and one also reads character 4 of the chunk. Nothing checks these lengths. A serial port delivers data in whatever pieces it likes, so a short chunk is normal, and right now it makes `Substring` throw. That probably aborts the read higher up.

I want the parser to tolerate short data without changing how a full frame is read. Where the case works on the chunk alone, I skip a chunk that is too short: SuTuoA1 below 3, DaHongHui9 below 8, and the offset-6 case when fewer than 14 characters remain. For ManyMe I add the length check to the existing `startIndex >= 0` condition, so at least 8 characters must follow the CR. In the `Substring(6, 5)` cases I set `getString` to an empty string when the buffer is shorter than 11. The `TryParse` that follows then fails, and the existing failure path runs. The case that tests `balanceinput.Substring(4, 1)` also needs the chunk to be at least 5 characters and the buffer at least 11 before it reads anything. I prefer these guards to a try/catch around the whole switch. A catch would hide real faults and would leave the buffers in whatever state they had when the exception hit.

The LF CR case has a different bug. It looks for the terminator only in the new chunk, but then takes the value from the buffer. If the LF and CR arrive in separate chunks, no single chunk ever contains the pair, and the frame is never read. I will search `receiveBuffer + balanceinput` instead. Once the pair is found, the 8 characters after it may still be on their way. In that case I return `resultCode` and keep the buffer, rather than dropping data that is only partly received.

The case around the empty-buffer seeding stores the chunk when `receiveBuffer` is blank. Later in the same case it appends the chunk again, so the first chunk is counted twice. I will record `freshBuffer` before seeding and skip the later append when it is set. That path can add CR LF to `balanceinput` just before the append. With the append skipped on a fresh buffer, that CR LF does not reach the buffer. I need to confirm this matches how the frame is read in that case.

PhoenixAtoB1 and its 5-character sibling take the first 4 or 5 characters of the buffer and do not clear it when parsing fails. When parsing fails, every later call reads the same stale prefix. I will clear `receiveBuffer` as soon as `getString` is taken, whether or not it parses, so that each frame starts fresh. I still need to check whether those cases guarantee enough length before their own `Substring`. The comments say the buffer must start at a frame boundary, so this is probably the protocol's existing assumption and not something to change here.

Tests should feed each protocol chunks of length zero up to one below its threshold and assert that nothing throws and no weight is reported. They should also check that a full frame still gives the same value as before. Other cases worth covering: an LF CR split across two chunks, an LF CR with fewer than 8 characters after it that completes on a later call, a first chunk into an empty buffer appearing only once, and the Phoenix buffers being empty after both a good parse and a bad one.